Applying the search policy to a Codex config that has no helper search server entry currently creates an `mcp_servers.rentevik_next_search` table containing only `enabled`, with no command. The next build refuses a server entry without a command, so a config that was fine becomes unusable. The search setting should switch an existing helper entry on or off and leave configs without one alone.

Today `ConfigureSearch` parses the config and rejects malformed TOML. It then sets `web_search` to live or disabled, sets `features.standalone_web_search` to false, and always sets `enabled` to the inverse of `native` under `mcp_servers.rentevik_next_search`. `CodexConfigPlanner.Table` probably creates the table when it is missing. That would explain how a config with no search server ends up with a command-less entry that the next Build refuses. I won't try to make up a command here, because this method doesn't know the server's path. Installing the server belongs elsewhere, so the fix is to switch `enabled` only when `mcp_servers` already holds `rentevik_next_search`. I can check that with `Toml.ToModel` on the input, which has already passed the error check. The doc comment should say "an existing helper search server".

The existing test in `ConfiguratorTests` reads `enabled` back from the result. Its input starts as just `model = "x"`, so after the fix it would find nothing. I'll give that input a `[mcp_servers.rentevik_next_search]` table with a command so all the mode and route cases keep checking the toggle. I'll also add a case where a bare config under NativeForGpt comes out with no `mcp_servers` key at all. That pins down that no table is created, not just that no `enabled` is written. The `web_search` and `features` keys are still written in both cases.